Across the gameplay code, every singleton lookup is written out in full as `Singleton_MonoBehaviour<GameManager>.Instance` or `Singleton_MonoBehaviour<ConnectionManager>.Instance`. The point-defense and wave challenge classes are heavy with it. The long generic-qualified form makes simple calls hard to read and hides the real intent, like showing an alert or asserting server authority. It also drifts from how the singletons can be reached directly through their own type. I want these call sites to read plainly as `GameManager.Instance` and `ConnectionManager.Instance`, with no change in behaviour, so the challenge code is easier to follow and review.

Right now the point-defense challenge reaches the game manager through `Singleton_MonoBehaviour<GameManager>.Instance` everywhere it needs it. That covers the throttled top alert in the damage handler, setting `ShowPointDefenseUI` on `GameData`, and writing `PointHealth` and `PointLabel` in `Update`. It also covers the low-health character messages for the generator and substations, the "SUBSTATION DESTROYED" title plus the follow-up messages when zero or one substations remain, and the flawless-wave award. The server check in `Update` goes through `Singleton_MonoBehaviour<ConnectionManager>.Instance.IsServer`. None of these calls has a logic problem. The issue is noise: the generic base-class qualifier takes up a large part of each line.

The cause is that the static `Instance` is written against the generic base rather than reached through the derived type. `ApplicationManager` is declared as `Singleton_MonoBehaviour<ApplicationManager>`, so the managers probably all derive from that base this way. In C#, a static member declared on a generic base is reachable through the derived class name, and `GameManager.Instance` binds to exactly the same static field as `Singleton_MonoBehaviour<GameManager>.Instance`. So the short form is a pure spelling change that resolves to the same object. I still want to confirm that `GameManager` and `ConnectionManager` don't declare their own `Instance` member that would hide the base one, because then the meaning would shift.

One alternative is to cache the manager in a field or local, as `Update` already does with `gameData`. I don't want that. A cached reference can go stale if the singleton is replaced across scene loads, and it changes lifetime semantics, which is more than I want from a readability pass. Another option is a helper property per class, but that just adds indirection on top of what the type name already provides. Shortening the qualifier keeps every call a fresh lookup, exactly as it is today.

The edge cases are about keeping behaviour identical. `m_lastDamageAlertTime` throttling, the `Debug.Assert` on `IsServer`, the null assert on `gameData`, and the unsubscribe-once logic in `OnGeneratorDamaged` and `OnSubstationDamaged` all stay as they are; only the receiver expression is respelled. Some other files qualify with the `Roost` namespace, such as `Roost.Singleton_MonoBehaviour<ConnectionManager>` in the fuel point. There I need to be sure `ConnectionManager` resolves in that file's scope without the `Roost.` prefix.

The same pattern shows up elsewhere. `GameChallengeWaves` is the base of this class and uses identical lookups in `Update`, wave completion, award tracking and MVP awards. `ApplicationManager` does the same in its startup asserts and connection event hookups, and so do `EngagementManager` and `PayloadFuelPoint`, with probably more files after those. I'll convert them together so the codebase uses one form, and search for any leftover `Singleton_MonoBehaviour<` occurrences outside class declarations.

Since this is a rename of the access path, the main check is that everything compiles and the same objects are hit. A useful test runs a point-defense challenge on the server and confirms that `GameData.PointHealth`, `PointLabel` and `ShowPointDefenseUI` are set as before. It should also confirm that destroying substations produces the same title and character messages at one and zero survivors, and that a flawless wave still grants `Award_FlawlessWave`.